Digging done in Play mode in the editor is lost from the scene's terrain after leaving Play. The editor's terrain should show that digging afterwards. It should be saved into a Saved Digging asset named after the scene, so level designers can dig in Play and keep the result.

Today the test helper's Create only gives each test a fresh persistentDataPath when keepSaves is false, so runtime saves never leak between tests. The generator is about to also write Play-mode digging into a project asset at Assets/{scene name}_SavedDigging.asset, and it looks that asset up by path when the field is empty. Every test starts from EditorApplication.NewScene, so probably all tests would share one scene name and pick up each other's asset. A dig saved in one test could then turn up baked into the next test's terrain.

So when keepSaves is false, I also set SceneManager.ActiveSceneName to a new GUID. That gives each test its own asset name, the same way the temp save folder is isolated. When keepSaves is true, both the folder and the scene name are left alone, so a test that recreates the world still finds its earlier saves and asset. I update the doc comment to say this. The new test checks that the asset named after the active scene holds exactly the dig. It also checks that the generator holds that same asset after Stop, and that the hole is still there.